Filtering shares into an output collection for a user currently fires the collection's change notification every time a share is added. That is spurious: this is an internal rebuild, not a user edit. Both filtering paths should populate the collection quietly, without raising change events.

In both filtering loops, when `user.HasStore(storeId)` is true, the code sets `share.InternalCall` around `sharesOut.Add(share)`. The existing comment already admits this sets the Share's own flag, not the collection's static `internalCall`. So the add still raises CallChange. The flag that suppresses the notification lives on the collection, and the code toggles the wrong object.

The fix is to set `sharesOut.InternalCall` to true before the add and back to false afterwards. I apply it to both loops, since they share the same pattern. I will rewrite the misleading comment to say the add no longer raises CallChange.

Because the collection flag is static, it affects every instance. It probably needs a look whether an exception during Add could leave it stuck true, though the current per-share toggle has the same shape.

A test should populate `sharesOut` through each path and assert that no CallChange fires. It should also check that a normal add afterwards still fires one.